The places-map test counts map pins with its own inline expression, splitting on '\n' and matching any line that contains "pin ". Another test class counts pins more strictly. Pin counting should be done one consistent way across the UI tests, so counts can't silently disagree.

Right now the map test counts pins by splitting the screen on '\n' and counting lines that contain "pin " anywhere. Another test class has its own private Pins helper. That helper splits on Environment.NewLine and only counts lines that start with "pin " after trimming leading whitespace. So the two counts can differ. A label that merely contains "pin " would be counted by the loose version. On a platform where NewLine is "\r\n", the two split differently.

I'm moving Pins into the shared test base as a protected static method, next to a new ExampleApplication helper that replaces the repeated applications.json parsing. Then both the filter test's initial count and its "All" count call Pins. I'm choosing the stricter form over the loose one because it matches how pin lines are rendered. The expected count of 4 should still hold, and the Contains/DoesNotContain checks on specific pins stay as they are.